On the extended manifest form, the small buttons beside the port of loading, port of discharge and place of delivery fields do nothing when clicked. The port lookup only opens by pressing F3 in each box. Clicking a button should open the same lookup for its field.

Today the txPOL, txPOD and txDel KeyDown handlers open the port selection when F3 is pressed. They then probably copy sPort into the box and clear sPort. Button7, Button8 and Button9 on this form have no Click handlers, so mouse users get no lookup. The simplest fix is to have each button call the matching KeyDown handler. I pass that textbox as sender and a new KeyEventArgs built from Keys.F3, so KeyCode reads as F3. I prefer this to copying the lookup code or pulling it into a shared helper, because any later change to the F3 path then covers the buttons too.

Which button sits beside which field must match this form's designer. I'm wiring Button7 to POL and Button8 to POD, but the sibling manifest form maps them the other way round, so I need to check the layout. The companion forms get the same kind of handlers. A test should click each button and confirm the lookup fills the correct box. If the user closes the lookup without choosing, the box should probably keep its old text.